Picking a trail effect or collectible in the shop saves the choice, but nothing checks that the next game uses it. The game scene has no trail objects for each player to switch on. The chosen trails should show on each player and on the merged form, and only the chosen collectibles should fall, with a test proving it.

Today the shop test taps the bought items and checks that the prefs, such as "collectibles", change. It stops there. The game scene that is built for tests has the players and the mergedEffect prefab, but no per-player trail children. So unlockedParticleEffect01Script, 02Script and 03Script have nothing to toggle when their Start reads the saved choice. I add a helper that makes five hidden children for each of player01, player02 and mergedTexture, named player01Effect1 to 5 and so on, and wire them into the three scripts' fields. Keeping them hidden matters: the scripts' Start should be the only thing that turns the chosen one on, so an unchosen trail stays off.

I extend the existing shop test instead of writing a new one, since it already buys and chooses the items. It also taps collectible02e, then loads GameScene01 and waits 5.5 seconds so obstacles have time to spawn. It asserts that exactly player01Effect4 and mergedEffect5 are active and that no player02 trail is active. It also asserts that an "e" obstacle is active and neither plain obstacle is, which pins down which collectibles spawn.